The skill states in the tanks mod are full of redundant casts and wrappers, such as `(uint)1`, `(DamageTypeCombo)damageType` and `new DamageTypeCombo?(...)`, when building bullet, overlap and projectile attacks. They clutter the code and hide intent. Clean them up with no change in behaviour.

In the cannon state, both `BulletAttack` initializers set `bulletCount = (uint)1` and `damageType = (DamageTypeCombo)damageType`. The literal 1 converts to `uint` implicitly. `damageType` is probably already a `DamageTypeCombo`, or something with an implicit conversion to it, so the explicit cast does nothing. The same pattern shows up across the other skill states. `damageTypeOverride` is built with `new DamageTypeCombo?(...)` or `(DamageTypeCombo?)(damageType | comboType)`. The trailing `FireProjectile` argument is wrapped in a nullable constructor, even though a plain `DamageTypeCombo` lifts to the nullable form on its own. I want to remove the noise, not change any behaviour.

The safe way is to drop only the casts the compiler would insert anyway. One thing needs checking: if `damageType` is declared as a `DamageType` enum, the conversion only works through an implicit operator. I have to confirm that operator exists. If it does not, the build fails rather than the behaviour silently changing. The same check applies to the `damageType | comboType` expression. The cleanest test is that the project still compiles and each attack still carries the same damage type and bullet count.